In `GameStart.LoadScene`, the part that wires up links the scripts first read in `Start` fetches the UI control component a second time with `GetComponent`. It then reaches the playing panel through that second fetch, although the method already holds references to both. The result of `GameServer.Start()` goes into a local that is never read. One comment describes the skill-button backgrounds far from the lines that set them. The wiring should use the references the method already has, drop the unused local, and keep each comment next to the code it describes.

Right now `LoadScene` opens by storing the return value of `GameServer.Start()` in `l_server`. As far as I can tell, nothing later reads it, so it only suggests the server result matters here. The call itself has to stay, because starting the server is the side effect we need. Only the local goes.

Further down, after the big block that links the shot components, the method runs `l_ui.GetComponent<csUIControl>()` into a new local `l_csUI`. That local then drives everything that follows. It fills the scroll page's `DF_LangTitleLabel` children, the top bar's and gold shop's `SaleImg` objects, and the option and pause sound toggles' listeners. It also adds the bonus intro's Play button listeners, and it provides the playing panel through `l_csUI._PlayingUI`. The method probably already holds the same `csUIControl` as `l_uiScene` and the same playing panel as `l_hud` from its earlier setup. I still need to confirm both are declared before this point in `LoadScene` and refer to the same objects. Assuming they do, the second lookup is redundant. It also carries a risk: if anyone later changes how `l_uiScene` or `l_hud` is obtained, this block would silently wire a different instance.

I could keep `l_csUI` and assign it from `l_uiScene`, but that only adds another name for the same object. I prefer to replace every use of `l_csUI` with `l_uiScene` directly and set `l_playing` from `l_hud`. Keeping `l_playing` as a local still makes sense. The skill-button lines and the bonus Play listener read more clearly through it, and it keeps that stretch of code unchanged apart from its source.

The comments need the same care. The gold-shop comment currently ends with the playing panel's skill buttons, and the stage-flow comment above the counter-label lines ends with the skill buttons' backgrounds. Neither sits next to the code it describes. I'll cut both down to what their lines do. Then I'll add a separate stage-flow comment about the on and off backgrounds directly above the `FireBallBTNBacgGround`, `Score2XBTNBacgGround` and `BigBallBTNBacgGround` assignments. The wiring order stays the same. The listeners for `BGMToggleBtn`, `EffectToggleBtn`, `BGMSoundTlg` and `EffectSoundTlg` are still added in the same sequence, and the two Play button listeners are still added in the same order, so the call order on click is unchanged.

There is one edge case to check. If `l_hud` were not the same object as `l_uiScene._PlayingUI`, the skill-button backgrounds and the bonus layout handler would end up on a panel the UI control never shows. I'll check how `l_hud` is created and whether `_PlayingUI` is assigned from it earlier in the method. The same goes for `l_uiScene` and `l_ui`. Nothing outside this file should need to change, since only locals inside `LoadScene` are involved.

For a test, I'd load the scene and then assert a few things. `l_uiScene._PlayingUI` should be the same instance whose `FireBallBTNBacgGround` array has two entries. The scroll page should have its 14 `DF_LangTitleLabel` texts, and both `SaleImg` arrays should have 2 objects each. Toggling the pause's BGM toggle should reach the options' `_On_ChangeBGMTlg`. Clicking the bonus intro's Play should call both `selectPlayingBonus` and `SetVisiblSettingBonusModePanelCom`. Finally, `LoadScene` should no longer declare `l_server`.